When a scene that contains another adMobControler loads, the duplicate destroys itself but still requests a banner and an interstitial before it goes. Ads should be requested only once, by the controller that is kept, and not again on each scene load.

In Start, adMobControler keeps the first instance as the singleton and calls Destroy on any later copy's GameObject. Destroy only takes effect at the end of the frame, and the else branch falls through. So the copy then runs Admob.RequestBanner, the interstitial request and DontDestroyOnLoad like a real controller. Each scene that carries its own adMobControler therefore fires a fresh round of ad requests. The cleanest fix is to return right after Destroy, so nothing below the singleton check runs for a copy. I could move the requests inside the instance == null branch instead, but an early return keeps the setup in one place. It also covers DontDestroyOnLoad, which the copy has no reason to call. I also need to update both comments that describe the old fall-through.

The existing test loads adMobControler with gameController and checks the "destroyed" log and that the same instance survives. It should also check that this second load prints no "ad:" output at all. That pins down that neither the banner nor the interstitial is requested again.